When the chart is painted with Paint into a rectangle whose size differs from the control's, the zoom shown on screen afterwards changes. The on-screen zoom and scroll view should stay exactly as they were, so that rendering an image at another size never disturbs what the user sees.

At present, Paint refreshes the layout and then paints the frame into whatever rectangle it is given. When that rectangle is not the control's ClientSize, the frame lays out the axes for the other size. The scroll positions and any zoom not yet laid out (FreezeCurrentView) are left as that layout leaves them. The print path already avoids this: it saves each axis's scroll position and pending scale range before printing and sets them back at EndPrint. I want to move that save/restore logic onto the chart so that the print path, Paint and the metafile export can all share it. I won't write a third copy. After restoring, I'll ask for a margin repaint so the on-screen plot area is measured again. Paint should only do this when the rectangle's size differs from ClientSize, so a normal on-screen paint stays untouched.

For the test, I'll take the existing zoom case, where the zoom has already been painted on screen. Then I'll paint into a 960×640 bitmap, repaint the chart at its own size, and assert that both axis views exactly equal the values read just before.